Saved-report state and the test filter box do not refresh their bound controls when they change. After the logs dialog is closed without starting collection, a later collection run can trigger the completion handling more than once. Both should behave correctly.

The IsSavedReport and FilteredTest setters raise NotifyPropertyChanged with nameof the backing fields, _isSavedReport and _filteredTest. WPF bindings listen for the property name, so anything bound to these properties never updates. Passing nameof(IsSavedReport) and nameof(FilteredTest) fixes this. FilteredTest keeps its equality guard and its TestItemsView refresh.

In the logs dialog flow, ViewModel_InfoCollectionCompleted is subscribed to logsDialogVm.OnInfoCollectionCompleted even when the branch that starts collection is skipped. Those subscriptions are probably never removed, so they can pile up and fire on a later run. It is also attached only after StartCollectingLogsProcess, so a very fast completion could be missed. I move the subscription into the branch, before the start call. Separately, the dialog view model's completion handler now marshals itself onto the dispatcher, so my handler should run on the UI thread. Tests should check that PropertyChanged carries the property names, and that cancelling the dialog and then collecting gives exactly one completion callback.